When a user taps the heart on a daily card to like an answer, the server records the like, but the heart stays empty (♡) on screen. The heart should fill (❤) once the like is taken, so users can see their tap worked.

AnswerModel is a plain data class, and Like is an auto-property. When the like command sets Like on the answer after the server accepts it, nothing tells the UI. A heart bound to Answer.Like therefore keeps showing its old state until the whole answer object is replaced. The test used to run LikeCommand directly on DailyCardPageViewModel. I want it to tap "button: ♡" and expect "button: ❤" in the rendered output, followed by the same check that the server's answer has like set to true.

One option is to have the view model re-raise a property change for the whole answer after the like. That is fragile and depends on how each page binds the heart. I prefer to make AnswerModel implement INotifyPropertyChanged and give Like a backing field whose setter raises PropertyChanged for Like. That way any binding to Like updates. The setter raises the event on every assignment, even when the value does not change. That is harmless for a nullable bool.

Newtonsoft still serializes and deserializes through the property with its existing "like" JsonProperty. The new event has no JsonProperty, and it probably is not serialized, but that is worth confirming. The other fields stay as plain auto-properties, since only the heart needs live updates.